The "Box rotation spacing" checkbox in the Array Curve Advanced dialog is held in a local variable named `chk_box_rote_dist`. That name looks like a typo and says "distance" when the option is about rotation spacing. It sits beside `chk_rot_spacing`, which is bound to the same setting. Please give it a name that matches its label and purpose so the layout code is easier to read and maintain. The dialog's behaviour must not change.

The dialog builds a CheckBox labelled through `Localization.LocalizeString("Box rotation spacing", 2676)`. It binds `Checked` to `ArrayCurveAdvancedViewModel.UseRotationSpacing`, the same property that `chk_rot_spacing` uses, and places the checkbox in the TableLayout row under `chk_relax_spacing`. The variable is named `chk_box_rote_dist`. "rote" is probably a misspelling, and "dist" does not fit what the control does. Next to `chk_rot_spacing` it reads like an unrelated distance option, which hides the shared binding.

I'll rename it to `chk_box_rot_spacing`. That follows the existing `chk_rot_spacing` pattern and its label, with the "box" prefix kept to tell the two apart. The change is purely a rename. The local is used only at its declaration, its binding, and its TableRow cell, so those three spots are all that change. The label text, the localization id 2676, the binding expression and the layout position stay the same. Because nothing observable changes, no new test is needed. A build and a quick look at the dialog should confirm the checkbox still appears and still toggles together with `chk_rot_spacing`.